When a photo download needs a retry, the host acknowledges the last packet to whichever device sent the most recent packet. If another device, such as the handset, sent its status after the controller, the acknowledgement goes to the wrong device and the retry stalls. The acknowledgement must go to the device the photos come from.

In the retry branch, while zeroCount is still below 3, the code sends either PRO_CMD_HS_ACK_LAST_PACKET or PRO_CAM_CMD_ACK_LAST_PACKET. It picks the command from m_lastPhotoDevice, but it sends to m_rxPkt.pktPreamble.sourceDevice, which is just the source of whatever packet arrived last. On the bus the controller sends its MMU status, and then the handset sends its own status. So m_rxPkt can come from the handset, and the camera acknowledgement ends up addressed to it. Choosing the command by one device and the destination by another is inconsistent.

The fix is to address both sends to m_lastPhotoDevice, so the command and the destination come from the same device. I am not filtering m_rxPkt by source. The photo device is already tracked, and that filter would still break when a status packet from some other device comes in.

For the test, the played controller should append a handset status after its MMU status. Then every PRO_CAM_CMD_ACK_LAST_PACKET the host sends should have the PAM as its destination.